The SD card formatting/update window misbehaves in several ways. A successful download still ends with the red "Process Not Completed. Please Check Your Internet Connection" message. Cancelling a download can leave the background worker running forever. Empty files in the archive are extracted as folders. The archive stays locked after it is read, so the local copy cannot be deleted. Extraction can start before formatting has finished. Restoring a backup fails if a file already exists. Backup folder names depend on the machine's date format. Each of these should behave correctly, because they break or confuse the update flow.

The download completion handler in this window does two things wrong at once. When `_df.isCancelled` is set, it flags the list as cancelled and returns without telling the user anything. When the download succeeds, it resets `P1`, clears the status with `DurumGoster("", Colors.White)`, and then immediately shows the red "Process Not Completed" text. The message is in the wrong branch. It belongs inside the cancelled branch, just before the return. The success path should end with the cleared status.

The worker loop has a worse problem. When `_bgw.CancellationPending` or `Singleton.ListCanceled` is true, it sets `e.Cancel = true` and then `continue`s. Nothing changes between iterations, so the loop spins forever and the completion handler never runs. It has to `break` out instead. The test in the companion test file covers this path: a failed download must end up `isCompleted` and `isCancelled`, and awaiting a worker that sets `e.Cancel` must not throw, because callers read `isCancelled` after the await. I also need to check that `ListCanceled` gets reset before a new download starts. Otherwise a stale flag would make the loop cancel on its first pass. The other window now resets it, and this one probably needs the same care.

For extraction, the code decides an entry is a directory when `entry.Crc == 0`. A zero-length file also has a CRC of zero, so an empty file in the archive turns into a directory with that name. Anything that later expects the file then fails. The archive entry already reports `IsDirectory`, and that is the right thing to test. The other window uses the same CRC check, so the fix has to go there too.

The archive object `pater` is never disposed. During extraction, both the early return on error and the normal path leave it open. In `LocalRarVarmi`, the code reads `version.txt`, then compares versions and deletes files. The else branch calls `LocalRarSil` while the archive still holds the rar file. On Windows that open handle blocks the delete. I could wrap `pater` in a `using` block. But the early `return` sits inside a loop, right after a dispatcher call, and the delete in the else branch must happen after disposal. So explicit `Dispose()` calls at each exit point, made before any file operation, keep the ordering obvious. I need to make sure no path disposes twice and then touches the archive again.

Both the download path and the local-file path start `Unrar` without waiting for `_format`, which is probably the card formatting task started earlier. If extraction writes to the card while formatting is still running, the results are unpredictable. Awaiting `_format` right before `Unrar` in both places orders the steps. This assumes `_format` is always assigned by then, which I should confirm.

Restoring the backup uses `File.Copy(origanlFolder, newFolder)`. That throws if the target file already exists, for example after a retry or when the format left files behind. Passing overwrite fixes it. The backup folder name is built from `d.Tarih.ToString()`, which follows the current culture. The code then replaces ':', '.' and '/', but the result still varies from machine to machine. A fixed "dd_MM_yyyy HH_mm_ss" format makes the name predictable. The later replacements become harmless no-ops. Beyond the existing download test, a test should check that an archive containing an empty file extracts it as a file, not a directory.